In GrassControl, the code that points every mesh normal straight up stores them in a local called `array`, which says nothing about what it holds. Across these scripts, generic or misspelled local and field names make the code harder to read. Rename them to descriptive names without changing any behaviour.

In GrassControl, when a mesh filter is present, the code reads `mesh.normals` into a local named `array`. It sets every entry to (0, 1, 0) so the grass blades light evenly whatever their facing, then assigns the array back to `mesh.normals`. The logic is fine. The problem is only the name, which matches a pattern across the project of placeholder names like `num`, `vector3`, `_tmp8`, `gameObject` and misspellings like `raiderAnim` and `mommentum`. I'll rename the local to `normals` so it reads like the property it mirrors. That means changing the declaration, the loop bound, the assignment inside the loop and the write-back together.

I'm not restructuring anything, for example replacing the loop with a helper or caching the mesh. The aim is a pure rename, so the loop, the write-back through `mesh.normals` and the later `Main Camera` lookup all stay as they are. There is no new edge case. A check only needs to confirm that the grass still renders with upward normals and the scripts still compile.